The self-made handover bill page no longer lines up with the shared bill enums. It refers to bill types, field-status values, operation-log types, message types and handle states by names that the shared definitions do not provide, so the page does not build. The sibling self-made pages (dispatch, ticket, task) have the same problem. The page should use the shared enum members and behave exactly as before: the same visibility rules, the same operation-log entries, the same success checks before tickets and acceptance bills are generated, and the same handover-return result.

This page maps many of its references to shared enums onto members that no longer resolve. The bill type is given as BillType.SelfMadeHandOverBill, and SelfMadeDispatchBill is used when loading dispatch details. Field visibility is built from DatafieldStatus.Show and Edit. The operation-log attributes use Save, Audit and RevokeAudit, and the explicit log call after an audit return uses Return_Audit. Success is checked with MsgType.Succeed, and the handover return reports BillHandleState.Finished. The shared enums probably define these concepts under other names. The sibling dispatch, ticket and task pages are moving to the same vocabulary: SELFMADE_*_VCHTYPE bill types, Add, AuditedPass, WithOk and so on.

The fix is to rename references, not to change logic. I'll point each usage at the member with the same meaning. The handover bill type becomes SELFMADE_HANDOVERBILL_VCHTYPE and the dispatch bill type becomes SELFMADE_DISPATCHBILL_VCHTYPE. Show and Edit become Visible and Editable, and ReadOnly stays as it is. Save becomes Add, Audit becomes AuditedPass, and both RevokeAudit and Return_Audit become ReverseAudit. Succeed becomes WithOk, and Finished becomes Success. I could add aliases to the enums so the old names keep compiling. That would leave two names for each value, and the other self-made pages are being aligned to the shared names, so consistent renaming is the cleaner choice.

The risky places are where the enum value controls behaviour rather than just appearing in a log. In Audit, ticket creation (when alloprocessapprovedworkticket is set) and receive-bill creation (when IfGenerateReceiveBill is set) only run if the save result's type equals the success member and BillNumberid is positive. The checks on the nested ticket and QC results work the same way. If I pick the wrong MsgType member, those generations silently stop and only the failure message gets appended. The handover bill type is also cast to int and passed to RecordBillOperationLog and RefreshHandOverQty. Its numeric value has to stay the one the database and domain service expect for handover bills, and that still needs a check against the enum definition.

Some mappings lose a distinction. Save is logged as Add even though a save may be a modification. The ticket page works out Modify versus Add itself, but this page uses a fixed attribute. Both the revoke-audit path and the audit-return log path now record ReverseAudit. I'll accept these because they match how the sibling pages are being mapped. I'll also check that the comments around Audit still read correctly: the mapper is built before the audit fields are set, and generation only happens after a successful save.

Beyond this file, the dispatch, ticket and task pages need the same treatment. Those pages show that ReadOnly, not Readonly, is the member name. Anything else that uses Succeed, Finished or the old BillType names probably needs a look as well.

Tests should confirm that the page builds, and that a successful Audit with ticket generation enabled still appends the "已生成工票【…】" message. They should confirm the same for "已生成完工验收单【…】" when a receive bill is requested. A handover return should produce a result of type WithOk with state Success and the message "移交退回成功！". The audit-return path should still record an operation log against the handover bill type's integer value.